The enemy shooting code is misleading to read. Succubus, Crab, Clown, Cannon and Archer all store whatever bullet prefab they fire in a variable called a spear, even though none of them throws one. BulletControl also misspells GongShou as "GongShoy" in its destroy-animation field names. Names should match what the code handles, and no behaviour should change.

In Succubus, the bullet-spawning method instantiates the `bullet` prefab at `bulletPoint`, calls `SetDir` on its `BulletControl` with -1 or 1 on x depending on `anim.skeleton.FlipX`, and destroys it after 3 seconds. The local variable holding that instance is named `spear`. The same block is copied into Crab, Clown, Cannon and Archer, with two copies each in Cannon and Archer. The name was probably carried over from a spear-throwing enemy, and it misleads anyone reading a succubus or cannon attack. I'll rename it to `projectile` everywhere the block appears. I'm not pulling the duplicated block into `EnemyControl` here, because this is meant to be a pure rename.

In BulletControl, I'll rename `destroyGongShoy1` and `destroyGongShoy2` to `GongShou`, to match the "GongShou1" and "GongShou2" tags they pair with. The fields are private, so the only uses to update are in `AnimComplete` and the tag checks. The string values "siwang_zidan1" and "siwang_zidan2" stay exactly as they are. The only check needed is that everything compiles and that bullets still fly and despawn as before.